The ToolTip's design-time property lists need a test: TipXmlKey choices come from the help file, DataSourceID choices come from the container. That code asks the type-descriptor context for services such as the designer host, and the test context cannot answer. Let it supply those services.

The design-context helper in Tests.VelroRio implements the type-descriptor context. Its GetService returns the context itself when the requested type matches, and null otherwise. That was enough for editors that only need IWindowsFormsEditorService or the context itself. The ToolTip converters probably ask for an IDesignerHost, maybe also other services reached through the component's site, so every such request gets null. I'll add a public Services field of type IServiceProvider. GetService keeps returning itself first, then falls back to Services when it is set, and stays null when it isn't. That leaves existing tests unchanged. A test can pass the component's ISite, which already resolves services through the container's overridden GetService. I won't hard-code a designer host into the helper.

While I'm in this file, the nested EventsControl's private Events property hides WebControl's inherited Events member, so I'll mark it new to make the hiding explicit. The new test should pin the TipXmlKey values to "price" and "welcome" in that order and DataSourceID to "HelpData". It should also check that ClientOnShow still gets ClientSideEventsEditor.